Callers that only know the target ID cannot call `FlyIntoFreeSpace` as they would like. They want a jump that spawns and costs no fuel by default. The player-context load step also needs to set its file-system loading marker right away. Both issues block the build from working smoothly.

Today the load coroutine in `PlayerContext` yields an `Async` built with `Wait(null, () => SetFileSystemLoadingMarker())` just to run one call. The marker is probably set synchronously, so that wrapper adds nothing but a deferred callback and a dependency on an odd `Wait` overload that takes a null. I'll call `SetFileSystemLoadingMarker()` directly, right after `ExperimentalPlayerContextLoad`. The marker is then in place before the negative `PlayerInfoID` handling and the steps that follow. I still need to check that nothing relied on the extra yield for timing.

`FlyIntoFreeSpace(int, bool, float)` requires all three arguments. I'll give `spawn` a default of true and `fuelCost` a default of 0 rather than add an overload, so existing explicit callers compile unchanged. `PlayDialogForEvent` gets the same treatment in its `waitForTasksWindowOrFreeSpaceOrStation` parameter. A test should check that `FlyIntoFreeSpace(id)` behaves exactly like `FlyIntoFreeSpace(id, true, 0)`, and that the loading marker is set once loading passes that point.